The web UI answers every internal redirect with 301 "Redirect": after login, after UI commands such as pause, and when an unauthenticated user is sent to the login page. Browsers may cache a 301 as permanent. These redirects are temporary and depend on state, so they should be 302 "Found".

Right now the web handler catches a WebRedirect, clears the output, sets status 301 with the reason "Redirect", and puts redirect.TargetPath in the Location header. The command handler does the same after it runs commands like flatrate_on/off and then sends the user to returnUrl. A 301 says the move is permanent. Clients can cache it, so the next visit to /newsgroups, or to a /cmd URL, could skip the server entirely. That breaks login gating and stops repeated commands from running. A 302 "Found" is the right meaning here, and it stays simple for browsers following a redirect after a POST. I am not switching to 303, because these paths use GET as well.

Both SetStatus calls need the same change, including the reason text. The tests pin this down. The login test should see 302 for an unauthenticated GET /newsgroups and for a successful POST /login. That POST still redirects to Location /newsgroups and still sets the zalrador cookie. The transfer test's /cmd/pause_on request should return status 302.